The interop wrappers decide whether a struct argument arrives boxed in an SiApiStruct by comparing the VariantArg Kind against the bare literal 1. That magic number is opaque and fragile. Every such check should use the named variant kind, so the marshaling contract is readable and consistent across all wrappers.

In the AnnotationEntityBuilder WithColor wrapper, the Color argument is unwrapped one of two ways. If arg_0->Kind equals 1, the GCHandle target is cast to SiApiStruct<Color> and its Value is taken. Otherwise the target is cast straight to Color. The comment already says what Kind 1 means, but the code relies on the bare number. The same pattern shows up in the Dgn, PixelMap, GLB NodeInstance, ThreeDS, CF2 and raster loader wrappers. I want the comparison to read as VariantKind.SiApiStruct everywhere, so the meaning sits in the code and a renumbering of kinds cannot silently break one site. I would rather not add a local helper per file, because the wrappers follow a uniform template.

Behaviour must stay identical. That assumes VariantKind.SiApiStruct has the underlying value 1 and that Kind can be compared with it directly, for example as an enum-typed field. I still need to check this in the interop assembly. A test should pass a Color both boxed and unboxed through WithColor and confirm the same color is applied in both cases.